The difference check between two placeable blueprints should compare the other blueprint's placeable, object and situated-object data directly. Today it reads them through public accessors, which probably do not fit the current data layer. A wrong comparison would give unreliable change lists when blueprints are compared.

The method builds cDiffList by running CommonUtils.ReflectionPropertyEquals three times. Each call pairs one of this instance's fields (m_cPlaceableData, m_cObjectData, m_cSituatedObjectData) with the matching public property on cPlaceableBlueprint (PlaceableData, ObjectData, SituatedObjectData). The rest of the project is being aligned with a slightly different API surface: out parameters become ref, extension calls become static CommonUtils calls, and Utils.Math becomes multiplier constants. Those public accessors are probably part of the same mismatch, either missing or not matching what this code expects. Since cPlaceableBlueprint is the same class, I can read its private fields directly. That is legal in C#, needs no new members, and mirrors the left-hand side exactly, so both sides of each comparison go through the same storage.

The scope stays the same. Instance, situated-instance and hook data are still left out, as the comment says. I still need to check how cPlaceableBlueprint is obtained and whether it can be null before these calls. A test should confirm three things: two identical blueprints give an empty list, a change in a placeable field shows up in the list, and a difference only in instance data shows up nowhere.